On a first start the user-settings folder does not exist yet, so saving the settings fails. Only a log entry is written and every later start falls back to defaults. The first start should create the folder and persist the settings file, so user choices are kept.

The save path in UserSettingsProvider encrypts the content with StringEncryptor and calls File.WriteAllText on the target path. Its own comment says the "Telvibex\<softwareName>" folder is not created there. On a fresh machine that write throws, the catch logs it, and nothing is stored. The current test even pins that behaviour. It asserts the file is missing, the default for KEY_HANDELSPRODUKTE_HINWEIS_WURDE_GEZEIGT comes back, and "Save:" shows up as an error in the log. That is a bug, not a contract. The simplest fix is a Directory.CreateDirectory on the file's parent directory just before the write. The call does nothing when the folder already exists, so existing installs are unaffected, and the existing catch still logs any other failure.

The test becomes the opposite case. I start without the folder, read SettingsFile back, decrypt it with StringEncryptor, and check that it holds a stored key, KEY_TALDEVAN_NORM. That proves both that the folder was made and that the save went through. Alongside this I am turning silent catch blocks in the views into logged errors, and letting failed inserts reach the caller, with tests to match.